When Prof-It builds a profiled project that embeds a .resx resource, the resource silently fails to make it into the output assembly. Any conversion error is swallowed without a trace. The build also breaks when a referenced assembly file is missing. Embedded resources should end up in the built assembly. Failures should be reported, and missing references should not crash the build.

Right now the loop that turns embedded .resx files into "/res:" compiler arguments wraps the call to ResourceGenerator.GenerateResourceFile in a bare catch with an empty body. If the ResX reader rejects the file, the resource is dropped and nobody learns why. I'll catch the Exception and write a line to the console naming sf.FileName and the message, so the failure is visible without aborting the build. Rethrowing seems too harsh for one bad resource. On the generator side, the reader and writer need closing in a finally block so that a failure doesn't leave file handles open.

In the reference loop, Assembly.LoadFile(r.FileName) throws when the path doesn't exist. I'll add a File.Exists check before it, so a missing reference is just skipped. The test should write a resx that has proper resheaders. It should then assert that "Lib.Texts.resources" appears in the built assembly's manifest resource names, not merely that a file was written to disk.